The run content registry hides mistakes. Registering a key twice keeps the old prefab and only logs a warning, and null lookups quietly return false. Re-registering should replace the entry, and a null key or prefab should fail loudly so that bad callers get caught.

Right now Register refuses a key that is already in _prefabsByKey. It logs "Key … already registered" and leaves the first prefab in place. TryGetKey and TryGet first clear the out value, then return false for a null prefab or a null or empty key. That guard style turns wrong calls into quiet misses, and a missing save entry then shows up far from its cause. The same guard removal is happening across the codebase, so I want this registry to follow it: trust the caller and let the dictionary report misuse. TryGetValue throws ArgumentNullException on a null key, which is the loud failure I want. An empty string key will now just be looked up like any other key.

Register will simply assign into both maps, so the last registration wins. One edge case needs a look. When a key is re-registered with a different prefab, the old prefab's entry in _keysByPrefab still points at that key. I also need to check whether any caller relies on first-wins behaviour, for example registering the same content twice during load.

Tests should cover these cases:
- Registering a key again replaces the prefab that TryGet returns.
- TryGet and TryGetKey throw on null.
- An unknown key or prefab still returns false.